When a detail line's item_qty has a fractional value, the stored quantity loses the fraction before it is multiplied by unit_factor. Fractional quantities such as partial cases should be stored exactly, scaled by the unit factor, so that recorded stock matches what was entered.

Right now parameters[3] gets UtilityHandler.ToIntEx(de.item_qty) multiplied by de.unit_factor. The integer conversion happens first, so a quantity like "2.5" loses its fraction before scaling. How ToIntEx handles such input, whether it truncates, rounds or returns zero, still needs a look. Whole numbers work, and the comment's example of "3" with factor 12 giving 36 holds. The fix is to parse with ToDecimalEx so the fraction survives the multiplication. I'm not rounding after scaling because the goal is to keep the value exact.

I still need to check a few things. The type of unit_factor matters, since decimal times an int or a decimal compiles cleanly but a double would not. The SqlParameter type and precision behind parameters[3] must hold a fractional value, or the database will cut it off anyway. I also need to see how ToDecimalEx treats empty or invalid strings. Tests should cover "2.5" with factor 12 giving 30, "3" still giving 36, and blank input.